When a tool's parameters are updated with settings that cannot be turned into a device record (for example a motor frequency of "fifty"), the tool is already erased and its crimp counter reset before the failure surfaces. This leaves the tool wiped and the update fails anyway. An update with unwritable settings should fail and leave the tool exactly as it was, with its settings and crimp count unchanged.

Right now the update path sleeps, then calls `USBToolManager.DeviceErase()`. If the erase succeeds, it sets the result, calls `DeviceResetCrimp()`, and only then, when `resetCycles` is set, fills in `Crimps_number` as "00000" and `Crimps_servicing` from `numCycles` padded to five digits. After that it calls `settings.SettingsToString()` inside the `DeviceWrite` call. Bad values therefore throw only after the erase and counter reset have already happened. The catch block then reports failure on a tool that has been damaged. The fix is to apply the reset-cycle fields and build the record string before `DeviceErase`, then pass that prebuilt string to `DeviceWrite`. I want the record built inside the existing try so the catch still turns the exception into a false return.

The other write path, which calls `SettingsToDevice(settingsDoc)`, has the same ordering. It should build its record before its erase too, and that caller should still see the `FormatException`. The tests should check that `UpdateParameters(settings, 250, true)` with `Motor_Freq` set to "fifty" returns false and leaves the tool's settings and crimps unchanged. The existing error test should also check that the settings and flags are unchanged.